Linked Datadog services for a solution are lost when the solution closes or Visual Studio restarts. Each time the solution is opened, the user has to link the same services again. Teammates who share the solution cannot see which services it is tied to. The linked services should be stored with the solution itself and restored when the solution opens, ideally before the rest of the extension reacts to the opening. The solution should be marked as needing a save when the links change. Closing a solution should not carry its services over to the next one.

Right now the package wires up tool windows, options, command-line handling and services. Nothing in it persists anything into the solution file. The session context, ISessionContext, holds Services and an IsDirty flag. Its SolutionChangedMessage handler only sets IsSolutionOpen, so whatever services were linked stay in memory until Visual Studio exits, and they never reach disk. The cause is simply that no one writes the list anywhere tied to the solution.

Visual Studio already has a mechanism for this. A package implements IVsPersistSolutionProps and registers a section name with ProvideSolutionProperties. The solution then calls back to ask whether there is anything to save, and later hands over a property bag to write or read. The other option in the code is the .suo stream through the user-options methods on the same interface. I'm rejecting that because .suo is per-user and usually not committed, and the point is for the solution to carry its services. So the user-option methods just return S_OK, and a comment says the package keeps no .suo options. I'll add a section key, "DatadogLinkedServices", holding one property, "Services", whose value is the names joined with ";".

QuerySaveSolutionProps only answers for the solution node itself, where pHierarchy is null. For any project hierarchy it reports QSP_HasNoProps. If the session is dirty it reports dirty props. If there are services but nothing changed it reports non-dirty props, so the section is kept on the next save rather than dropped. Otherwise it reports no props, so an unlinked solution gets no empty section.

SaveSolutionProps calls SavePackageSolutionProps with fPreLoad set to 1, which puts the section in the pre-load area. Pre-load matters: ReadSolutionProps then runs before the solution's opening is sent on as SolutionChangedMessage, so anything that reacts to the open already sees the restored services. Writing joins session.Services, treating null as empty, and clears IsDirty. Reading splits on ";" with RemoveEmptyEntries, so a missing or empty value yields an empty list instead of one blank name. A service name that contains ";" would break the format. I should probably check how names are produced.

The session context changes too. On a SolutionChangedMessage with IsSolutionOpen false, it clears Services and resets IsDirty. That stops one solution's services from leaking into the next, or into a blank session. The read on the next open repopulates them. I also need the usings for the OLE IPropertyBag and IStream, aliased to avoid ambiguity, plus the attribute's namespace. I still need to look at where ProvideSolutionProperties comes from and confirm it registers under the package GUID as expected. I also need to confirm that whatever changes the linked services actually sets IsDirty, or Visual Studio will never be prompted to save.

For tests, I'd pin down the QuerySaveSolutionProps matrix across the project-versus-solution hierarchy, the dirty flag and an empty versus non-empty list. I'd also check that a write and read round-trip through a fake property bag restores the same list. I'd check that reading an empty or absent value gives an empty list. Writing should clear IsDirty. Closing the solution should empty Services and clear IsDirty in the session context.